A heal-over-time buff that has no multiplier entry configured currently heals the target for its full max health every second, scaled by heal bonus and stacks. Such a buff should heal only its flat amount per tick. As things stand, any buff set up with just a flat value becomes an oversized heal.

CalculateHealPerSecond in HealOverTimeBuff reads the flat amount from Detail.MinNum[0], falling back to 0 when that list is empty. It reads the ratio from Detail.Mutiplier[0], but when that list is empty the ratio falls back to 1. The formula then adds ratio times Target.CurStat.MaxHealth times (1 + HealBonus) and multiplies the sum by StackCount. So a missing multiplier entry turns into a full max-health heal every second. The comment above the ratio even states this on purpose. That does not fit the way the flat term already defaults: an absent entry should add nothing.

The fix is to default the ratio to 0 and rewrite the comment to say that only the flat amount applies. The worked example with ratio 0.02 still holds, because it sets the ratio explicitly. Subclasses that override CalculateHealPerSecond are not affected. However, buff data that relied on the implicit full heal probably exists and needs a look. A test should check three cases. With MinNum of 5, no Mutiplier entry and 2 stacks, the heal per second is 10. With both lists empty it is 0. With the example values it is still 70.